In Outlook, going to an archive entry (for example from a link or search result) moves the selection in the archive tree, but the tree lives in the OBSALIN folder's view. If the user is looking at another folder, nothing visible happens. Navigating should bring the OBSALIN folder into view.

Right now the navigation service calls ArchiveTreeViewModel.GoTo on the presentation layer's archive tree and reports the result. Nothing makes Outlook switch to the OBSALIN folder, so the jump happens off-screen. The presentation layer can't reach Outlook on its own. The add-in module does hold the IMicrosoftOutlook it was constructed with, but that object is never handed on. So I'm adding ShowObsalinFolder to IMicrosoftOutlook and a settable MicrosoftOutlook property on the Outlook presentation layer. In the module constructor, right after creating ObsalinClientForMicrosoftOutlook, I assign microsoftOutlook to PresentationLayer.MicrosoftOutlook.

I prefer property injection over a constructor parameter. The presentation layer is created inside the client, so its constructor signature and the other Office clients stay untouched. The navigation code casts the layer and uses null-conditionals, so Word, Excel, or an unset property just skip the folder switch. The folder should be shown only when GoTo succeeds. Tests should check both cases: a failed or null request leaves Outlook's view alone, and a success calls ShowObsalinFolder once. The IMicrosoftOutlook implementation still needs to be written.